Looking up recorded and trended attributes goes wrong once the lists change. After a recorded or trended attribute is removed, or after a list is cleared and loaded again, looking it up by user ID and site component property ID should return what the list holds now. That means the newly loaded object, or nothing once it has been removed, and never a stale one. A site component property looked up by its ID together with its master property ID should only match when both agree. These lookups drive what users see recorded and trended, so they have to stay correct across reloads.

The recorded and trended attribute collections, BELLATORUserSpecificRecordedProperties and BELLATORUserSpecificTrendedProperties, answer GetUserSpecificRecordedPropertyByUIDAndSCPID and GetUserSpecificTrendedPropertyByUIDAndSCPID. The symptom is that a lookup can still return an entry after it has been removed, or the old object after the list has been cleared and reloaded. That probably means the lookup is served from some keyed store that is filled on Add but not kept in step with Remove and Clear. The collection code still needs a look to confirm this. The fix belongs in the collections, so that every way of changing the list also updates whatever backs the lookup. Patching callers to rebuild lists is not the answer. I also want the same check for BELLATORSiteComponentProperties. Its GetProperty takes both the site component property ID and the master PropertyID, and should return null when only the ID matches. GetSiteCompPropFromID goes by ID alone.

The edge cases I care about are a few. First, a Clear followed by an Add with identical UID and SiteComponentPropertyID must yield the new instance, not the equal-looking old one, so the test should use Assert.Same rather than equality. Second, a Remove of the only entry must make the lookup return null rather than throw. Third, a lookup with a matching ID but a different PropertyID, such as "head" instead of "flow", must miss.

The tests go next to the existing role-sorting test. The first builds one site component property with ID "scp-1" and PropertyID "flow". It checks that GetProperty finds it with both keys, misses it with the wrong property ID, and that GetSiteCompPropFromID finds it. The second runs the add, clear, re-add, lookup, remove and lookup sequence on both the recorded and the trended collections. That pins down behaviour after each mutation instead of only after a fresh build.